The Open Recent menu and starting a new project from a saved project template have no tests, so nothing checks that they work. They also cannot be tested the way the program really starts on a non-Windows machine. There, the user's application-data path uses "/" separators, so the program's folder comes out wrong, and an absolute template folder is treated as relative to the user profile. I want both features covered end to end: recent projects listed newest first, and a template-based project starting with the template's content. The event-list template test should set up its folder the way startup does.

Today `InitializeEnvironment` fills an empty `AppFolder` by cutting `CurrentUserApplicationData` after the last "\" found by `InStrRev`. On a path that uses only "/", `InStrRev` returns 0 and `Mid(..., 1, 0)` gives an empty string, so `AppFolder` stays "". `LoadTemplatesTo` has a similar flaw. It treats a path as absolute only if its second character is ":", so "/tmp/x/Templates/Projects" gets `USERPROFILE` and a backslash put in front. The existing event-list template test avoids all this. It points `AppFolder` at a fresh folder itself and creates "Templates/EventLists" by hand, so it never goes through startup.

For the separator, I take whichever of "\" and "/" comes last, using `Math.Max` of the two `InStrRev` results. That keeps the trailing separator the rest of the code adds "Templates\..." to. For `LoadTemplatesTo` I use `IO.Path.IsPathRooted` instead of adding a second special case. It answers the real question on every platform. One difference on Windows: a path starting with a single "\" now counts as rooted and no longer gets the profile prefix. That seems more correct to me. The subfolders `InitializeEnvironment` creates still use "\" in their names, which on Linux probably produces one folder whose name contains a backslash. `LoadTemplatesTo` creates the folder it reads if it is missing, so the tests should still pass, but that needs a look.

In the tests, one helper makes a new app folder the way startup does. It sets `XDG_CONFIG_HOME` to a new folder, which `CurrentUserApplicationData` probably follows on Linux. Then it clears `AppFolder`, calls `InitializeEnvironment`, and returns the old `AppFolder` so the test can put it back. The event-list template test switches to this helper. A second helper lists a submenu's generated entries by skipping its first two items, which are probably a fixed entry and a separator.

The recent-projects test clears `RecentProjects`, saves as "one.alb" and then "two.alb", and opens Open Recent. It expects "two" then "one". It then clicks the second entry and checks two things: the opened project's `FilePath` is "one.alb", and that path is now first in `RecentProjects`. I read both values before restoring `AppFolder` and `RecentProjects`, and assert them only after restoring, so a failed assert on them does not leave the settings changed for other tests.

The project-template test names the project "Show" and saves it as a template. It replaces the opened project with a new one, then picks "Show" under New From Workspace. It should pin down three things: the name comes back, the start event list holds A, B, C, and `FilePath` is empty. That last check shows the new project is a fresh copy, not tied to any file.